In the refund tracker list, tapping the "request tax free form" button can fire its action several times for one tap. Each time the view moves to or from a superview it adds the handler again. The button's enabled state also does not follow view model changes once the view is shown. One tap should run the action exactly once, and the button state should stay current.

Right now WillMoveToSuperview only does `_requestTaxFreeFormButton.TouchUpInside += RequestTaxFreeFormButtonOnTouchUpInside`. This override runs more than once: it also runs on removal, with a null superview. So every call stacks another delegate, and a single tap runs the handler once per earlier call. The fix is to always unsubscribe first. Removing a handler that was never added is harmless in C#. After that, if newsuper is null, I return without subscribing. The view model's PropertyChanged subscription gets the same treatment, so a detached view stops reacting and doesn't leak through the view model. When the view attaches, I subscribe to ViewModel_PropertyChanged and call RequestTaxFreeButtonSetEnabled right away, so the button reflects the current state and not only later changes.

I'd rather do this than add a "subscribed" flag, because unsubscribing before subscribing is idempotent. I still need to check where PropertyChanged is currently subscribed, probably in the constructor. If it is, that spot should drop its subscription so the handler isn't doubled. A test should attach, detach and reattach the view, then tap once and assert the action runs exactly once. It should also assert that detaching stops PropertyChanged from updating the button.